The menu built in code cannot be fully used by clicking. The weapon shop opens only when the state is changed directly, so there is no button for it in the shop and Escape has nothing to go back to. The "more gold", "more cash" and secondary-slot popups have no way to close. The store's gold and cash pack buttons are not placed on their pages and have no labels. The name popup's OK starts enabled before any name is typed, and an achievement's loot button does nothing. Each of these should work from a click, as players use it.

Right now the setup hides GoldUp, CashUp, SecondaryPanel, ShopBulletsUp and PressNamePopUp at startup, and nothing else touches the first three. WeaponShopScreen gets references to CashUp and GoldUp so it can open them, but no control closes them, so a test has to call SetActive(false) itself. These popups also stay wherever they were created. If that parent is one of the screens that a state change hides, which I think is likely, the popup would vanish with it or fail to show. I'll move each one onto the screens' canvas, which is the parent of MainMenuScreenPrefab, so it can show over whichever screen is active. Then I'll give each one a Close button whose listener turns off that popup. The foreach loop variable is captured per iteration, so each listener closes its own popup.

The weapon shop has the same gap. Nothing on ShopScreenPrefab leads to it, and tests reach it only by calling ChangeState(WeaponShop). The main-menu buttons are moving to MenuProps.Opens, which adds the button, changes the state and pushes a history entry that hides the old screen and shows the new one. Using that helper here for a "Weapons" button on the shop screen keeps Escape and Back working the way they do in the scene: Escape from the weapon shop should land back in Shop. Writing my own ChangeState call would skip the history entry, and Escape would have nowhere to return.

For the store, PlayerStatsBehaviour already wires the BuyGoldLVL1–3 and BuyCashLVL1–3 buttons, and the comment I'm writing describes them as the 10, 100 and 500 gold and 5000, 50000 and 250000 cash packs. I only need to put them on the ShopGold and ShopCash pages and label them. I shouldn't build new buttons for them, because that would duplicate purchase logic that lives elsewhere. The existing GoldN_Btn and CashN_Btn widgets stay as they are. I'll use a tuple array of button, page and text to keep the six entries readable.

Two smaller fixes follow. PressNickName's oK should start with interactable set to false. CheckGoodName runs on every value change, and it probably enables OK once the name passes, so an empty name can't be confirmed at first. That needs a quick check in PressNickName. The achievement item's GetLootBtn gets GetLootClick as its onClick listener, since nothing calls it otherwise.

Tests should open the weapon shop through Shop_Btn and then Weapons_Btn, and assert that only TopMenu and WeaponShop are shown. Escape from there should return to State.Shop. Clicking Close on CashUp, GoldUp and SecondaryPanel should each leave that popup inactive, and the test steps that used to call SetActive(false) should click Close instead. Worth adding: OK stays disabled until a valid name is typed, each pack button sits on its page with its label, and clicking the loot button runs the claim. No exceptions should be logged across any of these flows.